When a job is aborted during the upload phase, after its release has already finished, it is sent to the abort folder with the general release redo type. When the job is redone later, it is treated as if the release itself still had to run. Jobs aborted mid-upload should be recorded so that a redo continues from the upload step and does not repeat a release that already completed.

In both upload completion paths, the one where transObject.TransEx is null and the later one, an abort gets the same handling. When DoCheckAbort and Aborted are both set, the code calls WorkSpaceInstance.Instance.AfterAbortJob with SuspendJobBean.JOB_REDOTYPE.RELEASE and then calls GlobalVariablesModel.WorkingJobMinus. The comment says the abort folder should hold the job with a release-redo state because the release already finished. But plain RELEASE does not record that, so a redo cannot tell the job apart from one that never finished releasing. I plan to pass a dedicated upload-stage redo type, RELEASE_UPLOAD, at both call sites. It will probably need to be added to the enum. I will also fix the comment, which names a value that does not match the code.

The redo side still needs checking. Whatever consumes the redo type from the suspend XML, probably in the abort and redo handling, has to recognise the new value and resume at upload. It also needs to fall back sensibly if it meets the old value. The WorkingJobMinus calls stay as they are. A test should abort a job during upload on each path and check that the stored redo type is the upload one. It should also check that a redo skips the release and only uploads.